In the enemy tracking code, the count of alive enemies of given types calls LINQ through its fully qualified static name instead of the usual extension-method form. This reads awkwardly and is inconsistent with the rest of the codebase. Tidy it up with no change in behaviour.

The counting method loops over each key/value pair in aliveEnemies. When the enemy type key is among targetTypes, it adds the size of that type's list to the result. The membership test calls System.Linq.Enumerable.Contains with the full namespace, probably because the file has no import for System.Linq. Writing it that way works but is noisy. The cleaner fix is to import System.Linq and call targetTypes.Contains(pair.Key) as an extension method. This is part of a wider cleanup: elsewhere a fully qualified Routine.Start call is getting the same treatment.

One edge case needs checking. If the declared type of targetTypes has its own Contains method (a List or HashSet, for example), the short call binds to that instance method instead of the LINQ extension. For Enemy.Type keys with default equality, the result should be the same. A test should confirm that the count for a mixed set of target types, and for an empty set, matches the current totals.